The debug bar touch handler, HandleDebugBarTouchEvent, takes parameters with one- and two-letter names, `c` and `dm`. Readers have to scroll back to the signature to learn that they are a Context and DisplayMetrics. This makes the swipe-detection logic (bottom-strip bounds, fling velocity cap, minimum swipe distance) harder to follow and review. The parameters should have descriptive names that say what they hold. Behaviour and the method's call shape should stay exactly as they are.

HandleDebugBarTouchEvent switches on the MotionEvent action. On the release path it computes deltaX from _lastX. It then checks that both the starting and ending Y lie in a strip of about 50 dp at the bottom of the screen, using dm.HeightPixels and dm.Density. Inside that check it asks the velocity tracker for velocity with ViewConfiguration.Get(c).ScaledMaximumFlingVelocity as the cap, and converts SWIPE_MIN_DISTANCE_IN_DP to pixels through dm. The logic is fine. The problem is only that `c` and `dm` say nothing, and this method is dense enough that the names matter.

I plan to rename `c` to `context` and `dm` to `displayMetrics`, and update every use inside the method body. That covers the border height calculation, the two range checks on _lastY and y, the ViewConfiguration lookup, and the TypedValue.ApplyDimension call. I'm not adding a local alias, and I'm not changing the types or reordering anything, so callers don't change. Callers pass positional arguments, probably. If any caller uses named arguments like `c:` or `dm:`, it would break and would need updating, so I should search the project for those before finishing. I'll leave the continuation line of the multi-line if condition as it is, apart from the identifier swap.

No behaviour changes, so no new test is strictly needed. A sanity check is still worth doing: a horizontal fling inside the bottom strip should still open or close the debug menu, and a swipe that starts above borderHeight should not.